The main window's code-behind no longer builds against the rest of the project. Nearly every toolbar button creates a dialog or tool window by a class name that does not exist any more, and several of them set properties or call methods that were renamed. On top of that, the named controls of the window are declared a second time by hand, which clashes with the fields the markup build generates. The window must compile again, and every button must still open the same dialog with the same setup as before. Nothing the user sees should change.

The main window class, CB, is split over several partial files. This one holds most of the button handlers. Most handlers create a window, set Owner to Me or leave it unset, and call Show or ShowDialog. The faction, reputation, settings and configuration paths also pass data in through properties or shared methods. Most of those types are named wdSomething or Win_Something, such as wdFactionsEditor, wdSetPlayerFactionRep, wdLogAnzeigen, Win_Eah_Settings and wdCrossServerEAH. The classes that exist now use other names. Some are descriptive, such as FactionSelect, PlayfieldLogWindow, DataMigrationWindow and wdItem_Edit. Many are short and unclear, such as PD, EN, CN, ZE, YE, JE, OE, ZL, YD, NE and AH. So the build fails all through this file.

The top of the file has a second problem. It declares the named elements by hand as Friend WithEvents fields: MainWindowDataContext, labOverlayNoListUpdates, dtgPlayer, dtgPlayfield, ctTelnet, cmbAdminProfile and a few menu items and buttons. Another partial of CB is dropping its hand-written InitializeComponent and _CreateDelegate along with the IComponentConnector interface, so the markup build can generate them again. Once it does, the generated partial also declares those same named fields. Keeping my copies would give duplicate member errors. I delete them and leave the empty region as it is.

For each handler I pick the current class. I also map the renamed members, because a bare type swap would compile in some places but set nothing. The reputation dialog now takes the player through P instead of thisplayer. The factions button used IsDesigner = True and now sets [Single] = True. The direct server-config path used IsDirectEdit and now uses IsServerConfig on ZL. The faction picker's shared call becomes FactionSelect.SelectFaction. The dedicated-server and game-options handlers call ReloadSetDedicated and ReloadGameOptions. I keep every Owner assignment exactly as it is. The integrity check still has no owner, which its comment relies on. I also keep the Show or ShowDialog choice for each window, so modality does not change. I keep the existing comments too, such as the note that the player has to be assigned before ShowDialog.

The pause toggle needs the most care. Pausing sets Sys.ListUpdatesEnabled to False, clears both grids' ItemsSource and shows the overlay label. Before showing the label it calls ctTelnet.Stop_LogTimer, and resuming calls Start_LogTimer. The telnet control no longer has those names. The pair it offers now is ZeigeChat_Private and ZeigeChat_Server, so pause calls the first and resume the second. Those names do not plainly say "stop" and "start". I still need to check in the control that they actually halt and restart its log refresh, and do not just switch which chat tab is shown.

I also want the faction-change path to stay consistent. It still exits early when FacID is 0 or less, and it still looks up the abbreviation through Faction_DataAccess. After the admin-profile dialog closes, cmbAdminProfile.ItemsSource is still set again from Sys.DStore.AdminProfile_Col. This now reaches the generated field and no longer the hand-declared one.

Testing is mostly a clean build plus a click through every button. Each one should open the expected window, with the owner set as before. The reputation dialog should show the selected player. The factions window should open in the same mode as before. Server config should open in direct-edit mode. I will also pause and resume updates. The grids should clear and refill, the overlay should show and hide, and the telnet log should stop and restart. That last check confirms that the two telnet methods really do what the old timer calls did.